When the Pluto detector fails to open, because creating the detector fails, connecting fails, or an exception is thrown, OpenDevice logs the error, reports "No sensor connected." and returns 0. It leaves the detector instance it created allocated and still referenced. Repeated retries therefore pile up native resources. A failed open should release the detector and leave the device in a clean, unopened state.

In OpenDevice there are two early-return paths, one where creating the detector fails and one where connecting it fails. Both log, call UpdateStatus, and return 0 while DetInstance still holds the object. The catch block does the same. Nothing on these paths disposes the instance. The next retry probably builds a fresh one, so the old one leaks, or it gets reused in a half-initialised state. The fix is to call DetInstance.Dispose() and set the field to null on every failure exit. Then a later OpenDevice or CloseDevice sees a clean slate. Other drivers in the project are getting the same cleanup after a failed open.

In the two explicit failure branches DetInstance has just been used to call GetErrorInfo, so it is non-null and I can dispose it directly. In the catch block the exception may have been thrown before or during construction, so I have to guard with a null check. Dispose itself could throw inside the catch; I'll check whether the SDK's Dispose can fail. A test should force each failure path and confirm that DetInstance is null afterward and that a retry opens cleanly.